When the application starts without any application profile setup loaded, the workflow crashes with a null reference. It happens while looking up a profile, choosing the shell workspace style, or loading profile-specific component configuration. The app should still start in that case: no profile, default MDI shell workspace, no profile component config.

Right now `GetApplicationProfile` falls through to iterating `setup.ApplicationProfiles` whenever the key isn't already in `applicationProfileDictionary`. If `setup` is null, that throws. The workspace creation code then dereferences `appProfile.ShellWorkspaceStyle` directly. `LoadApplicationProfileComponentConfig` only checks the key before querying `setup.ApplicationProfiles`. So a missing setup breaks startup in three places.

I don't want to require a setup or make up a dummy one. I'd rather treat a null setup as "no profiles" and guard each access. The profile lookup then returns whatever `result` holds when nothing matches, probably null. The switch gets null when there's no profile. That falls into the non-"Sdi" path, which the existing comment says yields an MDI shell, so the default behaviour stays as documented. The component config load is just skipped. Other uses of `setup` elsewhere in the file still need checking.

A test should construct the workflow with a null setup and assert three things: the profile lookup returns no profile, an MDI shell workspace is added, and component config loading does nothing and does not throw.